When the wagon reports a locomotive speed of -128, the app throws an OverflowException instead of showing the speed. That value is a legitimate reading. It should appear as a loco speed of 128, like any other negative reading shows its magnitude, and the readings screen should keep working.

The readings update in SensorData sets iLokSpeed.Value from Math.Abs(LokSpeed). LokSpeed is an sbyte, and the speed probably arrives signed because its sign carries the direction. The sbyte overload of Math.Abs throws OverflowException for -128, because +128 does not fit in an sbyte. A wagon reporting that value therefore breaks the update. The fix is to widen LokSpeed to int before taking the absolute value. That yields 128 and keeps the magnitude-only display. Clamping to 127 would misreport the value, and catching the exception would drop the reading. The code comment should change so it no longer describes the throw.

The existing test already checks that a zero speed shows at once and that the average uses the newest 8 of 16 samples. I am changing its final Set_SensorData call to pass -128 as the loco speed instead of 0. After Host.Ui.RunPending, it should assert iLokSpeed.Value equals 128. I am renaming the test to cover this case as well.